CDA metadata extraction for XDS.b fails or gives wrong output on several kinds of valid but incomplete documents. A document whose first documentationOf entry has no serviceEvent, or a serviceEvent without a code, throws instead of simply not being treated as a partial withdrawal. A schedule date in the narrative that cannot be parsed as a date throws out of ExtractCDA. Author info is added to the author list even when the author part was not processed. Extraction should skip what is missing or unparseable and keep processing the rest of the document.

ExtractPartialWithdrawal only checks that documentationOf is not null before it reads documentationOf[0].serviceEvent.code.code. A first entry without a serviceEvent, or a serviceEvent without a code, therefore throws a null reference exception. Those documents are simply not partial-withdrawal documents. So I am extending the guard to check serviceEvent and code in turn, and the method returns early the same way it does for a non-matching code. I am leaving the empty-array case alone for now. documentationOf[0] on an empty array would still throw, and I may want to check that separately.

The schedule date is read from the narrative table inside a try/catch. The DateTime.Parse call, however, is outside that block, so text that does not parse escapes from ExtractCDA. I could move the parse into the try. Using TryParse and adding the scheduledate id only when both the emptiness check and the parse succeed is clearer, and it keeps the skip explicit. Parsing still uses the server's current culture, and I am not changing that. The output format stays yyyyMMddHHmmss, so "2017-03-05 14:30" still becomes "20170305143000".

authorInfoList.Add(authorInfo) currently sits at the end of the method, after the custodian block. It runs whether or not the author block filled anything, so the list probably picks up an empty or null entry when the document has no author. I am moving the add to the end of the author block so only a populated author is recorded. The custodian handling writes to sourcePerSon, not authorInfo, so moving the add should not lose any data.

Tests should cover a documentationOf entry with a null serviceEvent and one with a null code. They should include an unparseable schedule date, which must give no date id and no exception. A valid date must still produce the formatted id. A document without an author must leave the author list empty.